The database backup window misbehaves on a machine that has never stored backup settings, because the registry location it reads from does not exist yet. Such a machine should open with the defaults and keep them once the window closes. Restoring a backup also fails because the server rejects the file relocation. A restore should succeed.

In getbackupSettings I open SOFTWARE\Beltevex\database_backup under CurrentUser with OpenSubKey. On a machine that has never saved a schedule, that key does not exist, so OpenSubKey returns Nothing and the If block that applies the defaults (automatic backup on, every 1 day at 18:00, keep files 30 days) is skipped. Using CreateSubKey instead returns a writable key whether or not it already exists. The missing values then fall back to the defaults, and the close saves them. I would rather do that than add an Else branch that repeats the defaults. The save path on close probably opens the same key, and it still needs a look to confirm it writes without trouble once the key exists.

For the restore, the RelocateFile logical names are built as CurrentDB plus ".dbf" and CurrentDB plus "_log.ldf". Those look like physical file names, not logical ones. The comment says they must exist in the backup set, which is why the server rejects the move. I will use CurrentDB and CurrentDB plus "_Log". This assumes the databases were created with default logical names; ideally I would read them from the backup's file list instead. A test should restore a fresh backup and also open the window on a clean profile.